The scene manager's view-model lookup and scene-transition calls now take scene ids as plain integers. The team board list screen still passes UiSceneId enum values, so it no longer builds. It needs to open the board detail and board create screens exactly as before: same target scenes, same view-model setup, same transition behaviour. Many other screens have the same problem and need the same fix.

Right now this screen fetches the target view model with UiSceneView.GetViewModel and passes UiSceneId.TeamMenuBoardDetail or UiSceneId.TeamMenuBoardCreate directly. It then calls ChangeNextScene with that enum for the detail screen. Those entry points now expect an int, so the enum arguments no longer match. I could add enum overloads in the scene base class, which would leave callers untouched. But then there would be two routes into the same lookup. An explicit (int) cast at each call site keeps one signature and makes every caller visible. It also matches how the shop screen already passes (int)UiSceneId.ShopMenuMain.

The cast keeps the enum's underlying value, so the resolved scene and view model stay the same. I only cast arguments going to GetViewModel, ChangeNextScene and CreateScene. Setup calls keep their own parameters: here a list index or none, and in the donation flow a UiSceneId. The same edit is needed in the card status, donation, information, friend search, login bonus, reward and shop screens. A check should show that selecting a board opens the detail scene for the selected index. Pressing create should show the create scene with fresh defaults.